Token requests currently put the authorization code, PKCE verifier and refresh token in the URL query string as well as in the form body. Those values should travel only in the form body, so they stay out of URLs. A test should confirm this.

Right now the token call builds its URI with CreateParameterizedUri(rootUrl, requestParameters), so every parameter is appended to the URL. The same parameters also go into a FormUrlEncodedContent body. The server only needs the form, which the test identity service already parses from the request body. I can build the URI as a plain new Uri(rootUrl) and leave the body exactly as it is. CreateParameterizedUri might still be used elsewhere, probably for the authorize redirect, so I won't remove it until I've checked its other callers.

To pin this down, the fake identity service records context.Request.Url.Query for each /token hit in a TokenQueries list. The restart test then asserts one empty query per token request. That covers both the authorization-code exchange and the refresh, which means the two recorded entries should both be "".